A call action configured with a tone or audio file to play before the voice goes on the air without it. The configured ToneBeforeVoice setting is ignored when the action keys up, so listeners miss the alert. Calls started from an action should send that audio ahead of the voice.

When the audio-call action fires, it reads the user, the gateways and the audio options from audioSettings. It then calls DispatchController.BeginCall with null in the last argument. Because of that null, audioSettings.ToneBeforeVoice is never consulted and nothing is sent before the microphone audio. The controller probably already passes that argument into each client's audio stream, where written data is held until the transmit is granted. So the missing piece is to turn the setting into bytes here. I'll use IAudioBeforeVoiceGenerator.Create(ToneBeforeVoice).CreateAudioData(). The factory picks the tone or file generator from the configured function, which keeps this call site free of per-type branching.

Edge cases need a look. When no tone is configured, the factory's generator should probably return empty or null data. A file generator reads the file at key-up, so a missing file would throw here. A test should configure FromToneParams on a call action, hold it, and check that the logged transmit is longer and larger than the voice alone. It should also check that a plain held call carries only the voice.